The offer popup fires its own "shown" analytics event, and several base-building actions do the same. We're trimming ad-hoc analytics back to the core SWRVE calls, so this popup should stop reporting itself. It should still record the offer as seen and save player data.

Right now ShopOfferPopupHandler, when it displays an offer, calls GameData.Instance.AddSeenOfferPopup with the offer's TransactionIdSuffix. It then calls savePlayerData and sends a SWRVE event, "shop.offerPopupShown", carrying the offer suffix as a parameter. That event belongs to a wider set of custom analytics being cut back. The same goes for the base events in BaseController and BaseBuildingMissionController and for the extra iap.details event and user properties inside SWRVE. So the job here is to drop the single SendEvent call and leave the seen-offer bookkeeping and the save exactly as they are.

I'm not adding a flag to switch the event off, because the goal is to remove it, not to make it optional. I'm also turning the leading comment into a summary doc comment to match the other classes. Before finishing I still need to check that no dashboard or other code depends on the "shop.offerPopupShown" name. A test should confirm that showing the popup still marks the offer as seen and saves, and sends no analytics event.